The code that writes patient blood-sugar results to the database is hard to read. The two places that insert result rows name their SQLite command `sQLiteCommand`, which has odd casing. The loop that rewrites the table uses a second SQL string called `sql1`. The comment value, which is already a string, gets `.ToString()` called on it for no reason. I want this code tidied for readability, in line with similar cleanups elsewhere in the business layer. Rows written, column order, invariant-culture formatting and the empty-string handling of a null comment must all stay exactly as they are now.

In this file two paths write patient results. The single-row insert builds an INSERT into `dbName` with six parameters, binds `MeasureDT` and `BloodSugar` as invariant-culture text, binds the three flags as "1" or "0", binds the comment, and runs `ExecuteNonQuery`. The bulk rewrite first issues `DELETE FROM` on the same table. It then loops over `_lstPatientResult` and runs one INSERT per row, each with no enclosing transaction. In both paths the command variable is `sQLiteCommand`, the loop's SQL text is `sql1`, and the comment is bound as `patientResult.Comment == null ? string.Empty : patientResult.Comment.ToString()`.

None of this is a functional bug. The problem is readability. `sQLiteCommand` reads like a typo of the type name, and `sql1` hides which statement it holds. The `.ToString()` on a string does nothing, because the non-null branch is the same reference either way. The related cleanups in the doctors code, the localization helper and `DataBaseConfig.GetInstance` follow the same pattern: rename cryptic locals and remove needless indirection without touching behaviour. I'll rename the command to `command` in both methods, rename `sql1` to `insertSql`, and drop the redundant `.ToString()` so the null check reads plainly.

Reusing the name `command` inside the loop is fine. The earlier `using` block for the DELETE has already ended, so its `command` is out of scope, and each loop iteration declares a fresh one. I considered building one parameterised command outside the loop and reusing it with changed values. I considered wrapping the whole rewrite in a transaction. I'm keeping both out. They would change commit behaviour, and the comments say each insert is committed on its own and that a mid-loop failure leaves only the rows written so far. That matters and deserves its own discussion, but it is not a rename. Hoisting `insertSql` out of the loop would be harmless, but it buys little, so I'll leave the string where it is.

For edge cases, a null `Comment` must still become `string.Empty`, never DB NULL. The ternary keeps that. If `Comment` is typed as string, removing `.ToString()` changes nothing. I should confirm its declared type on `PatientResult`. If it were something other than a string, `AddWithValue` would receive a different object, and the stored text could differ. The parameter names, the `@measureDT` through `@comment` placeholders, and the column order must stay matched to the table's six columns, and I'm not touching them. The flag comparisons `== true` stay as they are.

Nothing outside these two methods depends on the local names, so no callers change. The `catch (Exception ex)` handlers around both blocks are unaffected. I should still rebuild to catch any leftover reference to the old names.

A test should pin down round-trip behaviour. Insert a result with a null comment and check that an empty string is read back. Insert one with a non-empty comment and check it comes back verbatim. Rewrite the table from a list of several results and check that the stored rows match the list in content and count, with the date and the decimal blood-sugar value in invariant format. Run that under a non-invariant culture such as pl-PL, so a comma decimal separator would show up if formatting regressed.